The SmartMat component, and a few neighbouring classes, carry small bits of noise that make the code harder to read and set off IDE and analyzer hints. There are casts that do nothing, assignments that are overwritten or add zero, variables given values that are never read, and a ring-buffer index narrowed to a 16-bit type for no reason. I want this tidied so the code says only what it means and the warnings go away. Nothing the user sees should change: layout sizes, analysis values, slider positions, track drawing and user-list building must all behave exactly as they do now.

This is cleanup that must not change behaviour, so every edit has to keep its current result. In SmartMat, the else branch that sets `sz` to 1040 by 1040 also adds `new Vector2(0, 0)` to `initialPos`, which does nothing. In the analysis block, `u` and `v` are declared and then set to fresh `Vector2`s right away. I drop those first assignments because I expect each variable to be written before it is read further down. The compiler's definite-assignment check will catch it if that is wrong, so the build itself verifies this step. The webcam code declares `color` on one line and assigns `GetPixels32()` on the next, and I fold the two into one declaration.

The three `Instantiate` calls that build `_analConfigLines`, `_analPointLines` and the user-list rows cast the result to `RectTransform`. The generic `Instantiate` returns the prefab's own type, so the cast is redundant only if `analConfigLinePrefab`, `analPointLinePrefab` and `userListElemPrefab` are declared as `RectTransform`. I still need to check those declarations. If one is a `Transform`, the cast is needed and stays. The compiler will report it either way.

For the cursor ratio and the track slider value, the code casts both operands to float. Casting the numerator alone is enough, because `size - 1` then goes to float anyway, so the values are the same. I keep the conditions as they are: the `size < 10` branches and the `ratio >= 0.95f` snap to the last index.

The ring-buffer lookups in the raw-point and COG-track code compute `(Back + offset) % POOL_SIZE`, cast it to `ushort`, and then use it as an array index, which turns it back into an int. The narrowing adds nothing, and it could quietly wrap if a pool size ever went past the ushort range. I switch these to plain `int`. For a non-negative sum smaller than the pool size, the index is identical. The one place results could differ is a negative sum. The old cast would wrap it to a large positive number and the new code would keep a negative index. Both would fail on the array access rather than hide a real difference. I expect `Back` plus the offsets to be non-negative in those branches, but I will check how `Back` is kept up to date before I rely on that.

The same kind of tidying applies to the files that change alongside this one. In Interop, `result` is set to `string.Empty` only to pass it into `OnCallCustomCommand`, so I pass `string.Empty` directly. In Util, `sf.GetMethod()` is called a second time even though `method` already holds it. In BitmapEncoder, constant byte literals such as 54, 40, 1, 0, 32 and 0xFF fit in a byte without a cast, so those casts go. The stray "bbb" markers come out of the header comments, and the field names stay.

No interfaces or call sites change, so nothing else needs updating. The main check is a clean build with fewer analyzer hints. Beyond that, a test should confirm that the cursor ratio and slider value match the old formulas for sizes both below and at or above 10. It should confirm that pool indices still wrap correctly when `Back` is near the end of the buffer. It should also confirm that a bitmap from BitmapEncoder is byte-for-byte identical to what it produced before, header offsets 54 and 40 included.